The method `WeaponControler.IsWeaponEquip` reads like a yes/no check, but it returns an int state: 1 if the main hero has the weapon equipped, 2 if a deployed teammate has it, and -1 if nobody does. Callers compare it against numbers, which is misleading. Give it a name that says it returns an equip state, and keep the values and behaviour exactly the same.

Today `IsWeaponEquip` goes through `GameRunningData.Instance.BattleHero.Weapons`, and probably the teammates' weapons after that, and returns 1, 2 or -1 as its doc comment says. The "Is" prefix suggests a bool, yet every caller does something else with the result. The prompt loops test `!= -1`. `EquipWeapon` returns early on `== 1`. `WeaponIconScript` tells 1 apart from 2 to set the equip flag. `PanelweaponInfoUI` turns the number into a string to pick a child marker. I rename it to `GetWeaponEquipState`. I'm not converting it to a bool or an enum, because the UI code depends on the string form of the integer, so the values have to stay.

The rename has to reach every call site in this class and in the two UI scripts, and I still need to search the project for any other callers, including ones that call it through reflection or a string. Behaviour does not change, so a test only needs to confirm that the method still returns 1, 2 and -1 in the three equip cases, and that the project compiles.